The four "item being played" holder classes for Emby, Jellyfin, fnOS and Zspace are near copies of each other. Each one declares and assigns the same credential, item, play session id and media source id by itself. Only the credential type and the user-name property differ. Any fix or addition to these shared fields has to be made four times, and the copies can drift apart. I want the shared shape defined once so the four servers stay consistent. Every existing constructor signature and public property name must stay exactly as it is, so callers keep working unchanged.

Right now EmbyRelatedInfo, JellyfinRelatedInfo, FnosRelatedInfo and ZspaceRelatedInfo are standalone classes with the same body. Each constructor takes a credential of its own type, an EmbyRecord.Item, a user name, and optional playSessionId and mediaSourceId that default to empty strings. Each one assigns all five to settable properties. The only real differences are the credential type (Emby_credentials, Jellyfin_credentials, Fnos_credentials, Zspace_credentials) and the name of the user-name property.

The duplication is a matter of structure, not a bug. Four classes carry Credential, Item, PlaySessionId and MediaSourceId, and nothing ties them together. Because the credential types differ, a plain non-generic base class cannot hold Credential with a useful static type. I plan an abstract generic base, ServerRelatedInfo<TCredential>. It holds Credential typed as TCredential, plus Item, PlaySessionId and MediaSourceId, and a protected constructor assigns them. Each concrete class then inherits from the base closed over its own credential type and chains to the base constructor. It keeps only its own user-name property.

I considered merging everything into one class with a generic UserName property. That would rename EmbyUserName, JellyfinUserName and the others, and break every caller. The credential types probably don't share a common base I can rely on, so typing Credential as object or an interface would lose type information, or would need a look at those types first. The generic base keeps the property types exactly the same as before: Credential is still Emby_credentials on EmbyRelatedInfo, and so on. The user-name properties stay in the derived classes under their current names. The public constructors keep their parameter order and their empty-string defaults. The base constructor has no defaults, because only the derived classes are constructed.

There are a few edge cases. Property setters stay public, so any code that reassigns Credential or the other fields still compiles. Object initializers and reflection-based serialization would now see inherited properties rather than declared ones. That is probably fine for serializers, but I should check whether any code reflects over DeclaredOnly members or depends on property order. Adding a base class could also, in principle, clash with an existing type named ServerRelatedInfo in the namespace, so I'll search for that name. PlayRelatedInfo just above is unrelated and stays untouched.

No other code should need to change, since every public member and constructor is unchanged. I should still grep for usages of the four classes to confirm none rely on them being base-less. A later step could let shared logic accept ServerRelatedInfo<T>, but that is out of scope here.

A test should build each of the four classes, both with and without the optional arguments. It should assert that Credential, Item, the user-name property, PlaySessionId and MediaSourceId come back as passed in, and that the two optional ids default to empty strings. It should also check that Credential's static type is still the server-specific credential type, so a typed assignment compiles.